On level one, the tutorial dialogue and the aiming hand start straight away, even though the level help popup with the objective should come first. The player should see the objective help, with the dialogue and hand hidden. Only after they tap it closed should the aim tutorial begin: the cannon shown through its mask, the first swipe text with its next button, and then the pressing hand. The level eight completion tutorial should also highlight the flower dust while its text is on screen. The tests should cover both scripts and the level one flow.

The parser test pins each tutorial script's actions. Today it expects the level one script to open directly with the text tutorial.levelOneSwipe1. It expects First_time_complete_level_eight to be only avatar, chatbox, text and tap. The scripts are changing in other files. Level one gains an action that shows the objective help popup (index "0") before any text. Level eight wraps its text and tap in a run visual and an end visual for highlight_flowerdust. I update both expected arrays to match, so the parser is checked against the new scripts.

A parser assertion alone does not show the order on screen, so I also want a scene-level test. The risk is that the dialogue box or aim tutorial starts running while the help popup is still open. GameScene.Play(1) gives me the level, but the test also needs a LevelHelpPopup handed to the level as levelHelpGUI, and the AimTutorial prefab placed under the "GUI Camera" as the loader probably does. I put that setup in a small static scene helper beside the tests rather than inlining it. The popup needs an avatar to copy, so GameScene.AvatarTemplate becomes public instead of being duplicated.

The test should pin down these points:
- The help popup reports IsShowing within a bounded wait.
- While it shows, the dialogue camera is inactive and the aim hand is hidden.
- After one tap, the hand appears and the objective popup is hidden.
- The dialogue camera comes back, and the main cannon sits on the "MaskLayer" layer.
- The box then shows the localized swipe text with the next button active in the hierarchy.
- A second tap brings up HandPress.

Each wait uses GameHost.RunUntil with a time limit, so a stalled tutorial fails the test instead of hanging it.

Edge cases I keep in mind: tweens open and close the popup, so the close tween group must be set up, or the popup never finishes closing. The objective frame must start shown, so that hiding it is observable. I still need to check that tapping anywhere really closes the help popup in this scene.